Several test classes in the test project each carry their own private copy of the same database helpers. One runs a set-up or clean-up SQL statement and asserts that it succeeded. The other reads the first column of the first row, or Nothing when there is no row. Copies drift and clutter each fixture. One shared definition should serve all the tests.

Today 個別受付Tests, 一括画面Tests and 状況履歴Tests each define a private execute that asserts gobjDB.DbExecute succeeds and passes gobjDB.エラー内容 as the message. 個別受付Tests and 一括画面Tests also each define an identical private readValue. It asserts RsSelect succeeds, returns Nothing on EOF or otherwise rs.Fields(0).Value, and closes the recordset in a Finally. The bodies match word for word, so the duplication is pure copy and paste. Moving them into the existing TestProgram module as Friend Execute and ReadValue lets every test class call them unqualified, because module members are in scope project-wide. I prefer this to a common base class, since the fixtures don't otherwise share state.

VB is case-insensitive, so existing calls like execute(...) and readValue(...) resolve to the module members without edits. I have to delete every private copy, though. A class member of the same name would shadow the module one and keep the duplication alive. 状況履歴Tests has its own inline RsSelect in household that could later use ReadValue, but I'll leave it alone for now. Behaviour should be unchanged, and the existing tests passing as before is the check.